The layout check for the Smart Cleanup preview grid misses some clipped columns. A column that is shown only partly, or not at all, can still pass. The check should flag any column that is not fully visible at the current window size, so clipped columns don't go unnoticed.

Right now the check loops over preview.Columns and calls GetColumnDisplayRectangle with cutOverflow set to true. It reports a column as clipped only if the rectangle's Left is below zero or its Right is past ClientSize.Width. The trouble is that with cutOverflow true, the rectangle is already trimmed to the visible area. A partly visible column comes back narrower, with its edges still inside the client area. A column scrolled fully out of view probably comes back empty. Neither case trips the edge test.

The smallest fix keeps the trimmed call and compares cellBounds.Width against the column's declared Width. Anything shown narrower than its width counts as clipped, and that also covers the empty rectangle of a hidden column. I keep the edge tests as well. I don't switch to cutOverflow false, because I'd rather judge what is actually visible.

A test should shrink the window until one column is partly cut off and expect the message naming that column. It should also confirm that a window wide enough for every column still passes.